The Prefs helper in JobTests takes its pref data as a flat list of strings that alternate key and value, and it parses every second entry into an integer. Each call passes exactly one pair, so the convention only adds noise. Numbers get written as strings, or converted with ToString, just to be parsed back. The track and car theories pass names like "level2" and "car3", then pick digits out with bought[5] or locked[3] to build lock object names. The tests should set one typed integer pref and take plain numbers in their data, with no string surgery.

Right now the Prefs helper takes a level name and then params string[] entries. It walks the entries two at a time, calls PlayerPrefs.SetInt(entries[i], int.Parse(entries[i + 1])), and then runs "load " plus the level. Nothing guards against an odd count: a missing value would throw IndexOutOfRange. The compiler never checks that a value is numeric, since int.Parse only fails at runtime. Every caller in this file passes exactly one key and value, so the loop and the pairing rule buy nothing.

The callers show the cost. BuyingATrackTakesItsPriceOnlyWhenTheCoinsSuffice passes "600" as a string. GoRequestsAnAdAndLoadsTheRaceOfTheLap and the ending theory turn an int lap into a string with lap.ToString(), and the helper parses it straight back. The worst case is in the two "ABought…ReachedFromALockedOneShowsGo" theories. Their InlineData carries pref keys like "level2" or "car3", and the body builds lock names by indexing a fixed character: bought[5] for the track keys and locked[3] for the car keys. This only works because the prefixes "level" and "car" are exactly five and three characters long and the number is one digit. That is brittle, and it hides what the test is about, which is track or car numbers.

I'll narrow Prefs to one key and one int value: Prefs(string level, string key, int value). It sets that one pref and loads the level. I'll add a summary comment saying it saves a pref and then loads a level that reads it. I thought about keeping params but making it a typed list of pairs, such as tuples. With no caller needing more than one pair, that keeps the generality and the odd-count risk for no gain. If a future test needs two prefs it can set the second one directly before calling. Keeping string keys is right, because PlayerPrefs is keyed by string and the keys here differ in kind: "TotalCoins", "lap", "levelN", "carN".

For the track and car theories, the InlineData becomes plain ints: (2, 3) and (3, 2) for tracks, (3, 2) and (2, 3) for cars. The pairing and the swipe or arrow direction stay as they are. The body builds the key as "level" + bought or "car" + bought, and the lock names as "lock" + bought and "lock" + locked. The object names come out the same as before: "lock2" and "lock3" result either way, since the old code took the single digit character and the new code concatenates the int. So the assertions on Shown check the same objects, and behaviour doesn't change.

The other call sites just lose the quotes or the ToString: the coin tests pass 600, 300 and 100 as ints, and the lap tests pass lap directly. The pref stored is the same integer in each case. The Run sequences and the assertions after them stay untouched. Apart from Prefs, its call sites, and the two theories' data, signatures and bodies, no other part of the file needs to change.

This is a refactor of test helpers, so nothing new needs pinning down. What has to hold is that every existing test keeps passing with the same meaning. In particular, the lock-name checks must still resolve to "lock2" and "lock3", and the stored values must equal the old parsed ones. A quick compile confirms that no caller was left using the old string form.